When a student's measures form has unsaved edits and I open the sub-measures (accommodations) window, the program asks "Pretende gravar?". After I answer yes, more than one copy of that window can open; exactly one should. Also, the Excel export in the sub-measures change-history window must be reachable inside the window and must download the file named for the student and subject.

In DL54_MenuAluno's save path, the branch with no confirmations calls SaveWithoutCheck(reload, onOkCallbackAsync) and then returns True. The confirmation branch returns False and leaves the callback to run after the user confirms. In the no-confirmation branch, the caller probably treats True as "carry on" and runs the follow-up action itself. The callback would then run twice, which is likely why a second DL54_JAcomodacoesAlunoDisciplinas opens. I will drop the callback from that call rather than change the callers, because the return value already tells them what to do. Other callers of this save routine may have relied on the callback firing in that branch, so they still need a look.

In SubMedidasTests, the sub-measures test should type into txtFundamentacao on DL54_AlunoMedidas, click btnSubMedidas, and answer "Sim" to "Pretende gravar?". It then asserts that exactly one accommodations form is among the open forms. The history test should press btnExcel through ClicarNaJanela, which fails if the button lies outside its form's client area. It then checks that FileDownloads.LastPath ends with "_HistóricoAlterações_SubMedidas_4101_PT.xls", so the file name carries the student number and the subject. The same bounds check applies to the other history dialog, which expects "_HistóricoAlterações_4102.xls". If the button turns out to sit outside the window, its layout has to change as well.